A source file in the LS-DYNA solver extension still imports the KeyWords.BoundaryCondition, KeyWords.Material and KeyWords.Rivet namespaces, which it probably no longer uses. Stale imports clutter the file, can make type names ambiguous, and block moving or retiring those namespaces. The file should import only what it uses, with behaviour unchanged.

The file's namespace block holds a long run of global::LSDynaSolverExtension.KeyWords.* imports. Three of them (BoundaryCondition, Material and Rivet) look like leftovers. Keyword classes seem to be settling elsewhere: the new erosion card lives in KeyWords.Mat, and other files already import KeyWords.Boundary. I need to check that nothing in this file still resolves a type through those three namespaces, by searching the body and then building. Simply deleting them is better than replacing them with aliases, and other files are dropping alias directives in the same pass.

The edge case is ambiguity. If a type name such as a boundary or material class exists both in an old namespace and in an imported Boundary or Mat, it is already ambiguous, so removing the old import could not silently change which type binds. It also could fail to compile if the new namespace lacks that name. Removing imports changes no runtime behaviour, so the check is a clean build with no new errors or ambiguity warnings. Any keyword-writing tests should keep their current output.